The dialogue test file's comments still carry tracker shorthand: the header cites "issue 17, I1–I5" and "issue 7", and each section heading and one test summary start with a code such as "I3:". Those codes mean nothing to anyone reading the tests without the old planning notes, and they go stale once that tracking stops. The comments should describe what each group of tests covers in plain words, with no test behaviour changed. The other test files should get the same cleanup.

The file groups its tests under comment headings that pair a code with a description, for example "---- I1: talk to an NPC" and "---- I4: story NPCs". The file header names "issue 17, I1–I5" and "issue 7". The summary of the sound manager and date text test also opens with "I3:". Every heading already says in words what its section covers, so the codes add nothing for a reader. They only point to a numbering scheme a reader has to look up elsewhere.

I'll remove the codes and keep the wording. The header becomes "Dialogue, NPCs and events and the dialogue-script functions the managers register." Each heading keeps its description, and the date-text summary starts with "The world's sound manager…". I thought about replacing the codes with links or longer explanations, but the descriptions already say enough, and a new reference could go stale in the same way. Rewriting the summaries seemed unnecessary, since only the code prefix is the problem.

Only comments and doc-comment text change. Attributes, assertions and test names such as the [Fact] methods stay as they are, so every test should still compile and pass exactly as before, and no new test is needed. The other test files probably use the same I-codes and issue numbers in their headers and headings. I'll search the test project for that pattern and clean each file in the same way so nothing is left behind.